The vent recommendation service fails to build. It asks for a shape-preserving piecewise cubic Hermite interpolation and nearest-value extrapolation when it maps the coherence and maximum-stable-gain spectra onto the WOLA channel centers, and the spectrum library offers neither under the names used. Spectra need to support that interpolation, so the service compiles and its per-channel inputs keep their shape without overshoot.

The service builds a coherence Spectrum on the 2048 MagnitudeSquaredCoherenceFrequencies and takes the max stable gain from the data provider. It then calls AdaptWithInterpolation on each, with SpectrumDefinition.WolaChannelCentersWithEndpoints as the target, PicewiseCubicHermiteInterpolation as the algorithm and ExtrapolationMethod.Nearest. InterpolationAlgorithm only has Linear, LogX, AkimaSpline and Weighted, so the misspelled member does not exist. I still need to confirm which members ExtrapolationMethod has. HorizontalExtension looks like the one that holds the edge value outward, which is what Nearest was meant to do. The file also imports all of System.Numerics next to MathNet.Numerics.LinearAlgebra. That probably makes Vector ambiguous, so I'll alias only Complex, which is the one thing the file needs from System.Numerics.

I'll add a correctly spelled PiecewiseCubicHermiteInterpolation to the enum rather than reuse AkimaSpline. Coherence lies between 0 and 1, and the weights feed the prediction model. PCHIP keeps monotone stretches monotone and doesn't overshoot, while Akima can. Spectrum's interpolation needs a matching branch that calls MathNet's CubicSpline.InterpolatePchipSorted with the definition's frequencies and values. That call assumes the frequencies are sorted, so I need to check that spectrum definitions are always ascending. Tests should check that the interpolated coherence stays inside the range of the source data. They should also check that points beyond the ends take the edge values, and that both adapted spectra have one value per WOLA center including the endpoints.